The GameStatus enum is declared at the top of the player controller script, so the rest of the game has to reach into that file for shared game states. The state names are also unclear: START and PERFORMINGDONGING don't describe what happens. The game state should be defined in a shared place, and the names should say what they mean, without changing gameplay.

Right now GameStatus, with values START, PLAYING, NOTPLAYING and DEAD, is declared in this controller file just above the class. Update waits in the START state for Space or a mouse click, then spawns the first tile. Separately, the drop step checks playerMovingState against PERFORMINGDONGING. In that step the player moves toward dropPosition at speedofAfterDead times 20, and once it is closer than the threshold the state switches to UPPOSITION. Having the enum here ties any other script that reads the game state to this controller, and the two names hide their meaning.

I'll take the enum declaration out of this file. It will probably live in its own shared file. I'll rename START to STARTOFGAME and PERFORMINGDONGING to DROPPOSITION, which matches the dropPosition it moves toward. I'm renaming rather than adding aliases, so every reference has to be updated together. Other scripts that compare against GameStatus.START, and wherever PlayerMovingState is declared and assigned, still need a look, or the project won't compile. If I miss one, I want the failure to be a compile error, not a silent change in behaviour. A quick play test should confirm that the first tile still spawns on input and that the drop-then-rise sequence still runs.